The XML doc comments for the two static `GallalinLogEntry.find` overloads are mixed up. The overload that takes `_forupdate` carries two stacked summary blocks, one meant for the other overload. The single-argument `find(long _recId)` has no documentation at all. Each overload should show its own correct summary, parameters and return description.

Right now the doc block above the `find` overload that takes `_recId`, `_forupdate` and `_forupdateDefaultValue` starts with a complete block for the single-parameter version: a summary, `_recId` and the `GallalinLogEntry` returns text. After it comes a second summary, a second `_recId` and the forupdate params. So that one member has two summary tags and a duplicated param tag. Documentation tools will probably flag or merge these, and tooltips end up misleading. Meanwhile `find(long _recId)`, marked `DebuggerHidden`, has nothing above it.

I could simply delete the leading block. That would leave the single-argument overload undocumented, though. Instead I'll move that summary/param/returns block, unchanged, to sit directly above `find(long _recId)`, so each overload has exactly one block matching its signature. The method bodies and attributes don't change. To check it, build with XML documentation output and confirm that both overloads appear with distinct, non-duplicated summary and param entries.